Much of the town-life code, including the walkers, lanes, dogs and the frame step, reuses constants named for unrelated things. The frame-time cap and lane step use the ride camera's forward offset, a walker's look-ahead corridor uses a stroll speed, and bob periods use a seat drop and a slide time. So tuning a ride camera or a lift door would quietly change how people walk, how far lanes shift and how long a frame may be. Please decouple these values so each tunable only affects what its name says, with today's behaviour left exactly as it is.

In this part of `World`, several numbers are taken from constants whose names describe something else. The lane builder tries sideways shifts in `RideEyeAhead` steps. It derives `arcAhead` as `line.Reach / RideEyeAhead` rounded, and it widens side room in the same steps up to `side`, which is 0.5. The life update caps `dt` at `RideEyeAhead`. The traffic box lookup reaches up by `HorseDrop` and the square-bench clearance box reaches out by it. The walker's person-ahead corridor uses `MiniStrollSpeed` as its half-width and as the probe step. The kid and jogger bob divides distance walked by `PlaneWindowSeat` or `SlideSeconds`. The dog's hop spin uses `LiftDoorSeconds`. None of these uses has anything to do with what the constant names describe.

The cause is coincidence. Each of these values happens to match an existing constant, and the constant got borrowed. That makes the code hard to read. The comments even say "RideEyeAhead steps" and "MiniStrollSpeed to each side", which tells the reader nothing useful. It is also fragile: retuning the ride eye offset would change the frame cap and the lane search resolution at once.

I will write the values as plain literals where they are used, and rewrite the nearby comments to give the numbers: 0.1 steps, 0.75 to each side, and so on. I am choosing literals over new, better-named constants because each value is used locally, often once, and the comments around it already explain it. Extra names would only spread the same coincidence around again. The literals I plan to use are 0.1, 3.5, 0.75, 0.55, 1.1 and 0.8. I still need to check each one against its constant's definition, to be sure they are the same float, so behaviour does not change. `RideEyeAhead` itself stays in use elsewhere for the ride eye's forward offset, which is its real job. I will leave the constant definitions alone and check separately whether anything else still uses the others.

One detail needs care: the widening loop adds 0.1f to `arc` repeatedly and compares against `side`. Floating-point rounding decides whether the last step lands at or just past 0.5. I am keeping the same loop shape and the same float step, so the number of iterations stays the same; it would differ only if the literal differed from the constant. The same care applies to `MathF.Round(line.Reach / 0.1f)`, which must give the same `arcAhead`. I will keep these as float literals with the `f` suffix, not doubles, so the arithmetic stays in float exactly as it does now.

The same cleanup runs through the sibling partial files of `World`: the bus timeout and away time, the ball passes, the dog side offset, the lift easing, the story-pose key, the seat drops, the boat eye share and the waiting spot. Those need to be done together, or one reader of a shared constant would still be tied to another's tuning. Once all the files are done, I want to search for remaining uses of each borrowed constant, to confirm only its proper owners are left.

Tests should pin down the values directly, so any future coupling shows up. The frame step should clamp a long `dt` to 0.1. A person within 1.3 ahead and under 0.75 to the side, within 1.5 in height, should make a walker hold. The bench clearance should extend 3.5 plus the radius on the far X side. The kid bob should repeat every 0.55 of distance walked, and the jogger's every 1.1. A regression check should also show that changing `RideEyeAhead` moves only the ride eye, and leaves the lane shifts and the frame cap untouched.